Several combat types are sent and received under the wrong numbers. The client's combat type enum gives COMBAT_GUILD_BATTLE through COMBAT_MONSTER_NIAN the values 22 to 35, but the protocol uses other numbers for them: COMBAT_GUILD_BATTLE is 0, COMBAT_TREASURE_MAP is 2, and so on up to COMBAT_MONSTER_NIAN at 20. Because of this, guild battles, treasure maps, hunts, daily challenges and the other affected modes are misread or sent incorrectly. Each of these members should carry its protocol number so that combat messages match on both sides.

The enum pairs each member's C# constant with a ProtoBuf.ProtoEnum attribute, and both hold the same number. The earlier members shown, such as COMBAT_MAP_GUARDIAN at 10, look correct. From COMBAT_GUILD_BATTLE onward, though, the members run as a plain sequence from 22 to 35, one per member. That run matches no protocol numbering. Whatever sends the enum writes 22 to 35 on the wire, and a peer that sends the real numbers gets values this enum either names wrongly or does not know.

The cause seems to be that these trailing members were numbered by position, not by their schema value. Other enums in the project show the same pattern and need the same fix. In those enums, OPEN and CLOSE follow TG_ACCEPT at 8 and 9 but belong at 1 and 2. The guild event members run from 161 to 169 where they belong at 20 through 130. PLAYER_STATE_FREE and the other player states belong at 0 through 3, not at 5 through 8. So I am correcting the numbers across many generated enums together, and this combat enum is one of them. The correct values are 0, 2, 3, 4, 5, 6, 7, 8, 11, 12, 14, 16, 17 and 20. The sequence has gaps, which is expected when values come from a schema.

I will set the attribute Value and the C# constant to the same number in every case. protobuf-net uses the attribute for the wire value, while casts and comparisons in game code use the constant, so the two must not drift apart. I could instead keep the enum as it is and translate numbers at the serialization boundary. I reject that because it adds a second table to keep in sync and leaves the enum out of step with the protocol it describes.

Some edge cases need a look. COMBAT_GUILD_BATTLE now becomes 0, which is also the default for an enum field in a message and for an uninitialised C# variable. Any code that reads 0 as "no combat type" will now see a guild battle instead, so I need to check those call sites. The new numbers may also clash with members earlier in the same enum that already use them. C# accepts duplicate values, but name lookup and protobuf-net's mapping may then pick only one name. The other enums already show this: AI_ATTACK_COMMON ends up at 11, the same value as NORMAL. I should confirm that the affected code paths still behave correctly with shared values.

Beyond the enum itself, I need to search for anything that depends on the old numbers. That includes hard-coded integers from 22 to 35 used as combat types, range checks that assume these modes sort after COMBAT_MAP_GUARDIAN, config tables or local saves keyed by the numeric value, and arrays sized or indexed by the enum. The numbers now fall below 10 or among the earlier values, so any ordering comparison could silently change meaning.

A test should serialize each affected member and check that the encoded varint equals its protocol number. For example, COMBAT_TASK should encode as 3 and COMBAT_DAILY_CHALLENGE as 14. It should also deserialize raw messages that carry values such as 0, 11 and 20 and confirm they produce the intended members. A further check should confirm that the attribute Value and the C# constant are equal for every member, since protobuf-net reads the attribute while game code uses the constant.